The level details window in the menu cannot be built or used: its script has no declarations for the UI references and level state it works with. It needs these so the project compiles and the Home scene can wire the window. Players can then see a level's mode, rewards, cost and best score and start it.

As far as I can tell, the LevelDetails partial's methods, starting with OnEnable, use a set of names that nothing declares: the animator controller, the hard-mode marker, the title, best-score, reward, cost and level-number texts, the carousel, the life animation object and the SFX. LevelScriptMenu, LevelData and LevelManager are getting the same kind of declarations, and the Home scene builder needs public fields it can assign. So I declare the scene references as public fields. The per-level state stays private: checkpointnumber, LevelInt, IsTimer, MaxShots, the three reward and requirement values, Best, Cost, SelectedGameMode, IsHard and a preparing flag. These mirror what LevelScriptMenu sends and what LevelData carries, and I keep LevelData's lowercase checkpointnumber so the copies line up. Reading LevelData.Instance everywhere would also work, but a local copy keeps the window's display stable while it is open.

The preparing flag probably guards against the start action running twice. I still need to check that my types match how the methods use the fields. For example, the rewards and requirements are ints and IsHard drives the HardMarker. A test should confirm that the project compiles and that the builder can assign every public reference. It should also check that opening details for a level shows its number, mode and best score.